The comments in the tendering enum mapping methods name or count the members each mapping covers, and several are already wrong. The ContractNoticeDeliveredEnvelopeAction comments say only Update and Cancel map, yet a Withdraw branch exists. The InvitationType comments speak of three members named Broadcast, Sent and Offline, yet Manual is mapped too. These comments mislead anyone who reads them to learn which values throw NotSupportedException. I want comments that stay true as members are added, and that still explain name-based matching, null pass-through and the exception.

The Transform overloads in this class compare each value against named members one at a time and return the matching member of the other enum. A value that matches no branch falls through to throw NotSupportedException, and that includes an undefined integer cast. The nullable overloads return null unchanged and apply the same checks only when a value is present. The comments above and beside these branches explain that behaviour, and they also spell out which members exist or how many there are.

Those member lists have drifted from the code. The ContractNoticeDeliveredEnvelopeAction mappings say the enum has only Update and Cancel and that everything else throws. The reverse mapping returns Withdraw, so that claim is false. The InvitationType comments say three members map, Broadcast, Sent and Offline, and that any value outside those three throws. Both directions have a branch that handles Manual. The DurationType comments count five members. I have not checked that count against every branch, but it is the same kind of claim that has already gone stale twice. The pattern is the same each time: the enums have a member with its branches that the prose listing the members leaves out.

I could correct each list to the current members. That only resets the problem, because the next member will make the lists wrong again. The code itself already records which members are handled, since every branch names one. So I will stop enumerating members and counts in the comments. They will say "members map by name", "outside the mapped members" or "without a branch above". I will keep the parts that are actually useful: matching is by name, not by numeric value; branch order does not change the result, because each value matches at most one branch; null is returned unchanged; an undefined numeric cast throws; and a new invitation type needs a branch in all six invitation overloads. That last note is a count of overloads, not of members, so I keep it.

There are edge cases in the wording. "Without a branch above" has to stay accurate for the non-nullable and nullable overloads alike. In the nullable case a null input never reaches the throw, so the comment about null being returned unchanged stays. I also have to avoid any wording that implies a member is deliberately left unmapped. None of the mappings I am touching leave a member out on purpose, as far as the branches show.

The same drift exists in sibling mapping files in this namespace, and those should be handled in the same sweep so the style stays consistent. Examples are WhatToPrintLov ("only SENT and RECIEVED"), ContractDetailType, AmendmentNoticeState, AuctionState, ContractDetailModificationState ("five approval states"), the change-type mappings, ExtensionMethodEnum, the GetAwardDetails sort order and the envelope content types ("seven"). Any remaining file in the namespace that still names counts probably needs a look too.

This change touches only comments, so behaviour does not change and no production test is strictly required. The gap the drift exposes is still worth pinning down. A test that iterates Enum.GetValues for each contract enum and each entity enum should assert that Transform succeeds and round-trips to the same member name. A second test should assert that an undefined integer cast throws NotSupportedException, and that a null passed to a nullable overload comes back as null. Those tests would catch a member added without its branches, which is the real failure the stale comments were trying to describe.